On views whose aspect scale is not 1, the pivot point marker and the mouse-to-UV conversion disagree with the drawn UVs horizontally: x is converted by Zoom alone, and the pivot's stretch is applied only inside its drawing code. Both should honour the aspect scale. Also, the ten-pixel arrow-key nudge should take Alt as its modifier instead of Shift.

The function that turns a mouse point into a UV offset works modulo realScale with a half-scale shift. It then divides both x and y by Zoom. The view stretches x by AspectScale, so the x component comes out wrong whenever AspectScale is not 1. I divide x by Zoom * AspectScale and leave y as it is. The pivot marker has a similar mismatch. Its widget is placed at the raw pivot value, and the stretch is applied only in its GL drawing by scaling m.x. The widget's position therefore probably does not match where it is drawn, which would matter for anything that reads the position, such as hit testing. I move the stretch into SetPosition by multiplying x by AspectScale. That means the pivot widget's draw code must stop multiplying m.x, or the stretch would be applied twice. It keeps only the y flip. That widget's draw code no longer multiplies m.x.

In moveKeyShortcut the larger step now depends on shortcut.Alt instead of Shift, and the doc comment changes to match. The step is still divided by Zoom, so one key press moves the same visible distance at any zoom. Tests should pin down the Alt step of ten pixels and an unmodified step of one. They should also check the pivot marker's position and the mouse conversion on a view with a non-unit aspect scale.